When the balance transfer form runs against a non-Swank debit card library, it reads the resident's virtual card balance to cap the transfer amount. That call builds its access token through an unqualified helper that no longer resolves after the shared token handling was reorganized. The form should build and read the balance again, as before.

In frmBalanceTransfer, when DebitCardLibrary is not Swank, nmAmount.MaxValue comes from libDebitCards.ModGeneral.GetvirtualCardBalance divided by 100. The last argument is an AccessTokenAnswerComponents produced by an unqualified GetServiceAnswerComponents(Of ...)(GetCreds). Other screens, such as the new visit-fix control, now call WSTokenManager.GetServiceAnswerComponents(Of ...)(GetCreds()). That suggests the generic helper belongs to WSTokenManager and is no longer reachable by bare name here. In the same change, several DBFind enum members lose their "Find"/"DBFind" prefixes. So this is a project-wide rename pass, and this file probably needs only the qualifier.

I'm qualifying the call as WSTokenManager.GetServiceAnswerComponents and leaving the arguments, the division by 100, the Swank branch and the demo-mode path untouched. I'm not reintroducing a local wrapper, which would only shadow the shared one. I still need to search for other bare calls in this form and elsewhere. A build is the main check. A test should confirm that the virtual balance still sets MaxValue in dollars.